The cheque settlement code in this form is cluttered with casts that do nothing: `(decimal)` wrapped around values that are probably already decimal, and `(bool)` wrapped around the facade calls that finalize cheques and update groups or instalments. One comment even says a null result would throw, which makes readers think these calls can return null. The wanted outcome is that the same code reads plainly, with no cast that does not change a type. Payment totals, group status and the early returns when a save fails must all behave exactly as they do now.

In both settlement paths, payable and receivable, the form adds up `cn.valor_pago` over `listChequeAtualGrupo` into a decimal running total, `TotalValorPago` or `valorTotalPago`. Each term is wrapped in `(decimal)`. It then calls `ChequeFacade.Instance.FinalizarCheque`, `UpdatePaymentDateContasPagarInstallment`, `UpdatePaymentDateContasReceberInstallment` and `UpdateItemChequeGrupo`, and each result is cast with `(bool)` before it is negated. When any of these returns false, the handler stops with `return`. On top of that, `Math.Round(valorAPagarAtual, 2, MidpointRounding.AwayFromZero)` is cast to decimal, and `TotalValorPago` is cast to decimal when it is assigned to `total_listagem`.

None of these casts converts anything, as far as I can tell. `valorAPagarAtual` is declared decimal, so `Math.Round` already picks the decimal overload and returns decimal. `TotalValorPago` is itself a local decimal. `valor_pago` is probably decimal on `Cheque`. I still need to confirm that in the class, because if it were double or nullable, dropping the cast would stop compiling rather than change behaviour quietly. The facade methods most likely return plain bool. An `if (!x)` only compiles when `x` is bool, so the compiler settles that question for me. The comment above the first `FinalizarCheque` call says a null result throws instead of stopping, and that only makes sense for a nullable return. With a plain bool it misleads, so I am deleting it together with the cast.

I am taking the narrow route: remove the identity casts and leave the logic alone. I am deliberately keeping the casts that may really convert, such as `(decimal)listChequeAtualGrupo[0].valor`, and the decimal division by `num_parc`. `valor` is probably not decimal, so removing those casts could change types or fail to build. I am also not rewriting `decimal.Parse(total_listagem.ToString())` or the grid parsing in this pass. That code has its own formatting questions, and mixing them into a cast cleanup would hide real behaviour changes behind a cosmetic one. The sibling forms get the same kind of tidy-up: a redundant double cast on `_Saldo`, enum self-casts in the `dsc_status` comparisons, unused `(int) MessageBox.Show` results, `(string) null` in conditionals, and a cast on `GetValueOrDefault()`. Keeping the style the same across these forms is the point.

The edge cases all come down to types. If any facade method turns out to return `bool?`, the new code will not compile, and that is the safe way to fail. I would then have to decide on purpose how a null result is handled, rather than keep the old throw. If `valor_pago` is an integer type, the implicit widening to decimal gives the same sum. The status line that compares `valorTotalPago == (decimal)listChequeAtualGrupo[0].valor` is left as it is, so the `EnumStatus.Pago` versus `PagamentoParcial` choice does not move.

Nothing outside these forms should need to change, provided the member types are what I expect. I will check the `Cheque` model and the `ChequeFacade` signatures before building, rather than assume them.

A test should fix the behaviour in place. For a group with known `valor`, `num_parc` and prior `valor_pago` entries, the computed `valorTotalPago`, `total_listagem` and the rounded `valorm3` should come out identical before and after the change. The group should be marked `Pago` exactly when the sum equals `valor`, and `PagamentoParcial` otherwise. When a stubbed `FinalizarCheque` or `UpdateItemChequeGrupo` returns false, the handler should return before any later update runs.